The Initialize-* cmdlets in the NSX Policy model, including Initialize-LBClientSslProfileBinding, take their verb from the wrong standard PowerShell verb group. The module should build and export these cmdlets under the standard data verb, with their names unchanged, so users can still call them.

Right now InitializeLBClientSslProfileBinding and its sibling cmdlets get their verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes list Initialize under VerbsData, not VerbsCommon. That reference probably fails to compile, or at least puts the verb in the wrong approved group. The fix is to point the Cmdlet attribute at VerbsData.Initialize. I could instead pass the literal string "Initialize", but keeping the typed constant means the compiler still checks the verb. ConfirmImpact.None, the noun, and the OutputType attribute all stay as they are.

The verb string should still be "Initialize", so the exported name stays Initialize-LBClientSslProfileBinding and user scripts don't break. The same edit has to go into every Initialize-* cmdlet, such as Label, Tag, Tier0 and Footer. I should search the project for any remaining VerbsCommon.Initialize. A test should import the module and check that Get-Command finds Initialize-LBClientSslProfileBinding and that import raises no unapproved-verb warning.